The two random-sampling reports, one over constraints and one over scope model elements, can hang. Each keeps drawing random picks until it has 200 rows. Picks whose ratio falls below the cut-off are skipped, so if a model has too few qualifying items the loop never finishes. Separately, the last constraint or model element can never be drawn. Both reports should end cleanly once every candidate has been found not to qualify, and every item should have a chance of being drawn.

Both loops run while their counter (constraintIndex or modelElementIndex) is below 200. They draw with random.Next(Size()-1), and since Next's upper bound is exclusive, the final element is never picked. When the intersection ratio or neighbour ratio is under 0.0001 the code hits continue. The counter probably only advances in the else branch, which writes the row. So in a model where every candidate falls under the threshold, or where fewer qualifying draws are possible than needed, nothing ends the loop.

Capping the total number of draws would be arbitrary and could stop early in large models. Instead I keep a Set of candidates that were drawn and rejected. The loop also stops once that set's size reaches the size of the candidate sequence, meaning everything has been tried and failed. This relies on Set.Insert ignoring duplicates, so the size counts distinct rejects; I should confirm that in the Set class. I also fix the draw bound to Next(Size()) so all indices are reachable. Accepted items can still be drawn again, which I leave as is.

Edge cases: with an empty sequence, the new condition compares 0 < 0 and the loop is skipped, so GetAt is never called on nothing. With one element, the fixed bound still returns index 0. A test should use a model where no constraint and no element reaches the threshold, and check that both reports return with no rows. It should also check that a single-item model can sample its only item.